The BOM cost update criteria builds its item code, item group and item type filters with control types that do not match what those filters are. Other stock criteria classes use different names again, so the same kind of filter gets different controls across reports. The three filters here should get the item, item group and item type controls that the other stock reports use.

Today the UpdateItemBOMCostCriteria constructor builds three Filter objects on table alias "A". It gives the item code filter EditSearchFilter, the item group filter LookupListFilter and the item type filter LookupAddressListFilter. The last one is odd for item types. The FilterControlType names describe a generic widget, not the entity being filtered, so the filter UI probably cannot tell which lookup source to bind. The other stock criteria (item printing, stock aging, physical worksheet) are being moved to entity-named members: Item, ItemGroup, ItemType and Location. This class should use the same vocabulary so every report renders these filters the same way.

I'll swap only the control-type argument. The alias "A", the column names and the localized captions from ItemPrintingCriteriaStringId stay as they are, as does the StandardCost default for the BOM cost method. I am not adding a location filter here, because this class has none. The old enum members may be removed elsewhere, so any other place that still uses them needs a check. A test should build UpdateItemBOMCostCriteria and assert that each of the three filters carries the expected control type while its alias and column name stay unchanged.